The common product service file in Ralranor.App.Common.Services imports several namespaces it probably no longer uses. They add noise and hint at dependencies on tariff, search-contract and extension code that the file may not really have. Only imports it actually needs should remain, and behaviour must not change.

Today the file imports Ralranor.Utility.Common.Types, the VasProductApp search presentation namespace, Ticketing.Tariff, Api.Contracts.ProductSearch, Utility.Common.Collections and Ticketing.Extensions. As the purchase and order steps move into their own PurchaseLogic helper, these probably no longer back anything here. The aliases VasProductViews, ProductViews, VasPresentation and ProductSearch remain, along with the VasWebApi, Reflection and TicketingApp imports. Removing the unused imports only prunes the list. It does not rework the service.

The risky ones are Ticketing.Extensions and Utility.Common.Collections, since they may supply extension methods. Unused-import tooling catches those, but a manual pass does not, so I need to confirm that no call in the file still binds to them. Dropping the unaliased VasProductApp presentation namespace could also change how an unqualified type name resolves, so the build has to confirm it. A test should hold the service's product-presentation results steady, such as the group and parameter handling that the new CommonProductServiceTests exercise.